The initial-letter filter that fills dataGridView4 is hard to follow because its locals carry meaningless numbered names. One variable holds the chosen initial's paired form ("ㄲ" for "ㄱ", "a" for "A", and so on), and each of seven table loops has its own numbered variable for a row's first letter. The comments already have to explain what these hold. I want the names to say what the values are so the matching rules can be read and checked. Which rows appear for each button, and in what order, must not change.

The method picks a source table from the checked radio buttons and the store's fee mode. It then walks that table's rows and adds to dataGridView4 each row whose address begins with the chosen initial. Before the loops, text9 is set to v_search. For "ㄱ", "ㅈ", "ㅅ", "ㄷ", "ㅂ" and "A" it is then overwritten with "ㄲ", "ㅉ", "ㅆ", "ㄸ", "ㅃ" and "a". Inside each loop a separate local, text10 through text16, takes the f_addr value after Trim and Seperate, removes spaces and keeps the first character. If Substring throws, it falls back to an empty string. For data_dong1 the row must also have the right f_gbn ("1" or "2") and f_buildingbun1 equal to v_CUST_ADDRDONG, and the first letter must equal v_search or text9. For data_dong2 it is f_addr_code_1 against v_CUST_ADDRDONG and an exact match on v_search only.

Nothing is broken here. The need is readability. The numbered names give no hint that text9 is the paired initial, or that text10 to text16 are all the same kind of value: one row's first letter. Anyone checking why "ㄱ" also finds "ㄲ" addresses has to trace the assignments or rely on the comments. I rename text9 to pairedInitial and give every per-row first-letter variable the single name initial. I also update the data_dong2 comment that refers to text9 so it names pairedInitial.

Reusing one name, initial, across the seven loops is better than seven distinct descriptive names. The loops do the same job on different tables, and a shared name makes that plain. Each declaration sits inside its own for body, and those bodies are siblings or in separate if/else branches, so C# allows the same name in each. C# does not allow a nested local to shadow a local of the same name in an enclosing scope. I still need to check that nothing earlier in the method, or in a block enclosing these loops, already declares initial or pairedInitial. I leave num and num2 alone, because they are shared across the loops and renaming them would widen the change without helping with the initial logic.

I could pull the repeated first-letter step into a helper. That would change structure as well as names, though, and makes the diff harder to check as behavior-neutral. This step stays a pure rename. Every condition, comparison and fallback keeps the same values and order. The data_dong2 branch still compares only against v_search.

The edge cases keep working as they do now. For an initial with no pair, pairedInitial equals v_search, so the second comparison repeats the first. An address that reduces to nothing gets initial set to "", which matches no button. The "A" case still compares against lowercase "a". Because only local names change, no other file or caller needs updating, and the comments above the loops stay accurate apart from the one that named text9.

A test should feed each branch a small data_dong1 or data_dong2 table and check the rows that land in dataGridView4. Pressing "ㄱ" should return both "ㄱ" and "ㄲ" addresses in the same building, and "A" should return "a" addresses. An empty or space-only address should not appear. A row with the wrong f_gbn or building should be skipped. In the data_dong2 path, "ㄱ" should not bring in "ㄲ". The results before and after the rename should be identical.